The domain-management admin pages still compile against the old GARTEVIO3 framework namespaces. They catch GARTEVIOException, build notifications through GARTEVIONotification, and import WelsaRix and other namespaces they no longer need. The shared libraries now live under FXC3, and the exception and notification types carry FXC names. These pages need to build and behave against FXC3 with no other change. Error handling must stay the same: framework exceptions still go to HandleException, and other exceptions still show a top-right delete-icon notification. The same move is being made across the other admin pages.

This page has two try/catch blocks: one in the load path that selects the tree node from the "id" query string, and one around the action that builds a response script from domainId and hRetMsg. Each catches the framework's exception type first and passes it to HandleException with the notification control. Any other System.Exception is shown through notification.SetNotification, using the delete icon, the TopRight position and the offsets -5, 5. Every one of these references is GARTEVIO-named: GARTEVIOException, GARTEVIONotification.icon, GARTEVIONotification.Position. The using block pulls in eighteen GARTEVIO3 and WelsaRix namespaces. Now that the framework is FXC3, those names are the thing blocking the build.

My fix is a straight rename. GARTEVIO3 becomes FXC3, GARTEVIOException becomes FXCException, and GARTEVIONotification becomes FXCNotification, all at the same call sites with the same arguments, so the behaviour stays identical. I am not using aliases or a compatibility shim to keep the old names alive, because a half-migrated codebase gets harder to read. I am also trimming imports the page probably never used: DL.Report, Entity.Admin, Entity.Report, BP.IF.Email, SelreLio.Common.Security and the WelsaRix ones. GARTEVIO3.Exception goes too, on the assumption that FXCException lives in the root FXC3 namespace, as the fully qualified FXC3.FXCException used in the address-book page suggests. The UT alias moves to FXC3.BL.UT.

The sibling DmnMgnt pages, including the user-group and address-book ones, get the same treatment so the folder compiles together. The main risk is removing a using that turns out to be needed, or assuming FXCNotification is reachable through FXC3 or SelreLio.Common; the compiler will catch either. There is little to unit-test here. A build, then one manual check that a forced failure still shows the top-right delete notification, should be enough.